The item data class still serializes through CobjSW/CobjSR and calls CobjFunc for its random roll. The rest of the CL15 code is moving to the Jalvirix stream and helper classes. This file needs to follow so the project builds against one library, and existing save data and item behaviour must not change.

Right now Save takes a CobjSW and writes DataSNum, ListNum and the other fields through to UseFlag. Load takes a CobjSR and reads them back with ReadInt(1) in the same order. For the "魔力真髄" case, the effect value rolls CobjFunc.GetRandomTrue(80) once per level, so the result lands between 0 and Level. Other classes in CL15, such as the unit holder, the treasure box and the event code, are switching their Save/Load signatures to JalvirixSW/JalvirixSR and their helpers to JalvirixFunc. Callers will hand this class the new writer and reader types, so the old signatures won't compile.

I'll rename the types one for one and keep every call as it is. The field order has to stay identical, because the stream has no tags between values and the item's Save/Load is probably called from a wider save routine. The new reader's ReadInt(1) should be checked to confirm it reads what Write produces. GetRandomTrue(80) needs to keep the same percentage meaning. A test should save an item and load it into a fresh one, checking that every field round-trips. It should also check that the 魔力真髄 value stays within 0 to Level.